The hair salon makeup stone purchase confirmation window no longer builds against the reworked shared item and UI code. Its detail-frame choice still checks old item-kind values, and its factory calls an unqualified UI creation helper. It should compile again and keep giving equipment and usable inventory items their proper frame sprite.

Right now the window's static factory calls CreateUi with no qualifier, and the frame setup compares m_Element.itemKind against ItemElement.ItemKind.equip and ItemElement.ItemKind.havetool. The shared item kinds are moving to the integer-backed ItemElementBase.NewItemKind. JobChangeSkillListWindow already goes through CommonApiBase.CreateUi and the sibling dialog HairSalonMakeupStoneBuyDialog is moving to it too, so I qualify the call the same way rather than keep a local wrapper in UiPanelControl. For equipment I use the element's isEquipItem property. It probably covers every equipment kind, so I don't have to list the new enum values one by one. For carried items I compare itemKind with (int)ItemElementBase.NewItemKind.USE, which matches how other windows cast NewItemKind values.

Both branches still set the same sprite key, and the later branches stay as they are. I still need to check that USE really corresponds to the old havetool category and that isEquipItem covers everything equip used to. A test should create the window for an equipment product and for a usable product and confirm the frame sprite each one gets.